The scene dump that lists active objects prints only position, scale, material color and UI text. It needs to also show rotation for rotated objects, light intensity, and non-white vertex colors on ProBuilder meshes. Without these, tests and debugging can't see lighting, orientation or per-vertex color changes.

Right now the listing loops over `Motor.Activos ()` and prints each object's name, position and lossy scale. It appends a material color when a `MeshRenderer` with a shared material exists, and text when there is a `Text`. Rotated objects look the same as unrotated ones, lights give no intensity, and ProBuilder meshes show nothing about their colors. I'll print rotation only when `Mathf.Abs (rotation.w) < 1f`, so identity rotations stay quiet. I'll add `intensity` when a `Light` is present. For `pb_Object` I'll use `mostrados` rather than `colors`, since the ProBuilder tests now assert on `mostrados` as the displayed colors. Listing every vertex would flood the output on something like the plane, so I skip white entries and run `Distinct` on the strings.

Shared vertices with the same position and color then collapse into one entry. This needs the `ProBuilder2.Common` using. I'm assuming `mostrados` and `vertices` are index-aligned; that needs a look. A test should check that the output for a known colored cube includes its red vertices.